The Sales by Supplier report goes wrong when subtotals are turned on. The last item or customer subtotal for a supplier prints after that supplier's total instead of before it, so it looks as if it belongs to the next supplier. The column heading row also gets overwritten by the first detail row, so the headings disappear. Running the report a second time in the same session can also mislabel totals. Subtotals should sit directly under their own group, the headings should stay, and every run should end with exactly one grand total.

The main loop in ReportSaleSuppl checks groups in a fixed order. First it checks whether sCrtSupplName differs from sLastSupplName. If it does, it prints the old supplier's total and handles any page break or heading for the new supplier. It then sets the row font to 10. Only after that does it check, under IncludeSubTotals, whether the customer or item group changed, and it prints CustSaleTot or ItemSaleTot through PrintTotals when LinesPrinted is greater than 1. When a supplier boundary is also a group boundary, the supplier total is written first. The closing subtotal of that supplier's last group then lands underneath it, or after the new supplier's heading. That is the wrong nesting: an inner group has to close before its outer group.

My fix is to move the whole IncludeSubTotals block so it runs before the supplier-change check. Its inner logic stays the same: the LinesPrinted > 1 rule, the blank row from XLRow += 1, and resetting the running total and LinesPrinted. The inner group's subtotal then always goes out before the supplier total, page break or heading that the supplier change may bring. I thought about adding a second, special subtotal call inside the supplier-change branch, but that would duplicate the group logic and risk printing the subtotal twice. Reordering the checks is the simpler and more honest fix. The block still runs before the customer or item identity row and the detail row are written, so the within-supplier layout does not change.

The heading routine at the bottom has a separate fault. It advances XLRow only inside the Not IncludeSubTotals branch, next to the AutoFilter call. With subtotals on, the row pointer stays on the heading row, so the first output row overwrites it. The following bottom border, drawn on XLRow - 1, then goes on the row above the headings. The increment belongs outside the branch, because only the AutoFilter depends on whether subtotals are included. I also need to check that nothing after the heading call was compensating for the missing increment in the subtotal case.

For repeat runs, the start-of-run reset clears PageNbr, the totals and the "last" names, but not SubTotDescr. That string probably feeds the label PrintTotals writes, so a value left over from the previous run could make a total carry the wrong description, for example an extra "Grand Total". I will clear it with the other state at the start of the run. I still want to check how PrintTotals sets and reads it, to be sure that one reset is enough.

The test should run the report by item code with subtotals on, twice in a row in the same session, to catch stale state. On each pass it should confirm three things. The heading row containing "Item Name" still contains "Item No.". The row ending in WIDGET-B's subtotal of 3990 (190 + 3,800) comes before the row ending in Acme's supplier total of 4590. Exactly one row contains "Grand Total". A case sorted by customer would be worth adding later, since it goes through the same moved block.